The tunnel test runs slowly because it waits much longer than it needs to. It waits after placing buildings, after moving crew in and while crew walk, and each wait costs wall-clock time in the suite. I want the waits cut so the test finishes faster. It must still check the same things: nobody moves into an unjoined building, air reaches buildings through tunnels, and residents and workers arrive at their destinations.

The test places living quarters in front of the hub. It then runs "key 3" with "wait 6" and checks that no one moves in while the quarters are off the hub's oxygen grid. After the tunnel is drawn, it waits 10 for a resident to be assigned and 20 more for that resident to walk within 12 units of the quarters. The generator section does the same thing: a "wait 6" checks that the generator has zero oxygen and no workers. After the second tunnel, it waits 10 and expects full oxygen and an assigned worker, then waits 20 and checks the worker is within 12 units. These numbers look like generous guesses, and the suite pays for them.

My plan is to roughly halve or third each wait rather than rewrite the test to poll for conditions. The scripted `Play.Type` waits are how this test drives time, and a polling helper would be a larger change than I need. The negative checks take "wait 2", which is still enough time for the colony to try to move crew in or push oxygen if the grid were wrongly joined. Crew assignment after the tunnel gets "wait 5", and the walks get "wait 10".

The risky spots are the walk checks. A crew member who starts far from the hub might not cover the distance in the shorter time while "key 3" speed is on. The quarters sit about 56 units out and the generator about 79 (offset -56, 0, -56), and the tolerance stays at 12. If the walk assertions turn flaky, I would lengthen only those waits. The assertions themselves stay as they are: the empty crew lists, the distinct and shared `oxygenGridRef`s, the tunnel count of 2, and the `RequiredOxygen` equality. The test should keep pinning down exactly those facts, just faster.